The client's end-to-end play tests cover walking, talking and collecting, but never death. Nothing checks that when the player's role is killed, the revival panel appears and reviving at camp actually restores the role. I want a test for this flow: the role dies, the panel opens offering "Revive at camp", pressing it brings the role back alive, and the panel closes.

The test class already drives a real client against an in-process game server. Play.InWorld enters the world, Play.Until polls for a condition, Play.Do issues commands such as "wait" and "click", and Role() returns the server-side role. The job tests so far cover movement and collecting ore, but none of them kill the player. The simplest dependable way to cause a death is probably the GM command "&die" sent as world chat through Singleton<ChatManager>.Instance.SendTextChat. That stands in for a monster's attack and avoids waiting on combat AI. I still need to check that the server's chat handling treats it as a command, which is probably among the other changes. ChatChannel lives in the Common namespace, so the test file needs a using for it.

The test has to pin down several things. A RevivalPanel appears within a time limit. The server role's dead flag is true. The screen text contains "Revive at camp". Clicking the SureButton under NormalMode clears role.dead and closes the panel. Finally, the client's localPlayer.IsDead() is false, so client and server agree on the revived state.